When a video clip is exported as MP4, the censor (mosaic) boxes the user placed on the video are missing from the result, even though the GIF and JPG exports show them. A censored MP4 export therefore leaks exactly what the user meant to hide. The MP4 export should carry the same censor boxes for the part of the clip they cover. Progress should keep moving smoothly while the boxes are prepared and while the video is encoded.

Right now the MP4 trimmer builds the composition and the encoding profile. It reports "Preparo la codifica..." at 0 and then renders. The render's progress is mapped through basePct, which is declared as 0 just before op.Progress, so that mapping is effectively a no-op. The censor settings never reach the composition, so the MP4 comes out uncensored. I want the censor boxes added to the composition as overlays, built by VideoCensor.AddOverlaysAsync. This matches what the GIF and JPG exports do when they draw the boxes into their frames, and it means I don't have to do per-frame processing inside the transcoder. I only do this when censor is non-null and VideoCensor.Overlaps says a box falls inside start..end. Otherwise no temp work is done and the progress behaves as before.

The overlay pictures have to live in a unique temp folder under NiceExplorer in the temp path. They must stay on disk until the render finishes, so I wrap overlay creation and everything after it in try/finally. The finally deletes the folder whether the export succeeds, throws, or is cancelled, and it swallows any delete errors. basePct moves up so overlay preparation takes the first 40% of the bar, and encoding fills the rest, still capped at 99 until done. A test should check three things: a censored range shows boxes in the MP4, a range with no overlap creates no temp folder, and cancelling mid-render leaves no folder behind.